Several menu items in the main frmWPIPTC window do nothing when clicked. These include the "automatic saving" menu entry and the Convert menu entry. Their handler routines exist but are not wired to the controls' events. The same is true across other parts of the form, such as printing, GPS import, window reset and restore, and the key and shown events. These commands need to work again. The convert job call also has to line up with the current helper names so the form builds.

Right now AutomatischesSpeichernToolStripMenuItem_Click and tsmConvert_Click are plain private subs. They have the right signature but no Handles clause. Unless the designer attaches them with AddHandler, which I still need to check, clicking those items never runs them. The sibling partial-class files have the same gap for tsbConvert.ButtonClick, tsmPrint, Me.KeyDown, Me.Shown and others. So I'm restoring event binding declaratively with Handles on each routine. I prefer that to adding AddHandler calls in the constructor, because it keeps the binding next to the handler and matches how VB WinForms code normally wires events. The controls probably have to be declared WithEvents for Handles to compile, so the designer declarations need a look. I also need to make sure no handler ends up attached twice if an AddHandler exists somewhere.

In the convert path, the progress dialog is built from CreateConvertJob with ConvertFilesThread. The helpers are now ConvertPicture and ConvertFilesProc, and ConvertPicture is to yield a ConvertProgressParameter instead of ThreadPar. I'll switch the call to those names and keep the same arguments: SaveWork, SelectedFiles, SaveDestination, and ProgStep and ProgMax by reference. A test should confirm that clicking each menu item fires its routine exactly once, and that a conversion run reports progress.